The test for applying sales-order lines on the page always ticks the first two lines of the order list, whatever order they belong to. That means no test covers a particular order. What is missing is the case of an applied line whose item is lot-managed. Its lot should come from the lot help on the second tab, and once saved it should come back from the detail query. To cover this, the apply test needs a way to pick the lines of one order number, and it should still tick at most two.

Today the Apply helper sets the warehouse, switches to the tab, searches, dates the new header row, and opens dialog T from the title-bar button. In the dialog it sets the date field to 20240301 and searches. It then ticks rows of the list grid from Rows.Fixed up to Rows.Fixed + 2, stopping at Rows.Count, and clicks _btnApply. That is fine for the existing callers, which only check that the applied lines carry a given SO_NB. I now want a line for ITEM-003 from order SO202403000002, and I can't count on that order's lines sitting in the first two rows after a search from March 2024.

I'll add an optional soNb parameter that defaults to null, so existing callers keep their behaviour. The loop gets a separate counter n. It walks every row from Rows.Fixed until two rows are ticked or the rows run out. A row is ticked when soNb is null or when the row's SO_NB as a string equals soNb. With soNb null this ticks the same first two rows as before. With a number it ticks up to two matching rows, or fewer if fewer exist. I keep the cap at two rather than ticking every matching row so both modes stay alike. If no row matches, nothing is ticked and the assertions will fail plainly. The cell read assumes SO_NB is never null in the list, which probably holds for fetched rows. The doc comment needs a matching update.

The new test applies through BBCM020_GetSO_Data with button LSO_LSAL_REQ on tab 1 and warehouse W200. It asserts the current detail row is ITEM-003. It then arranges for the next dialog to be answered OK, meaning the first lot, and presses the Button inside the oLOT_NB_Tab2 control to open the lot help. Pressing the inner Button is probably the way to reach the control's help, since it exposes no click of its own. It then asserts the grid's LOT_NB is LOT-A01.

Finally it reads the issue number from the current row of _flexH and queries USP_BBCM020_SELECT_D with KOR and 1000. It asserts the first saved detail row carries LOT-A01. This pins down that the lot chosen in the help reaches the grid and is also saved. Whether choosing a lot triggers the save by itself, or the page saves on its own, still needs a look in the page code. If it does neither, this test will show it. The seed data must also hold order SO202403000002 with ITEM-003 and lot LOT-A01 in W200.